The typewriter-style dialog reveal in the lottery event panel is hard to follow. Its locals are called text, text2, text3, array, empty and num, so a reader can't tell which string is on screen, which is still pending, and which is the chunk being appended each tick. I'd like the locals renamed to say what they hold, so the routine can be read and safely changed later. Behaviour must stay exactly the same: the same characters revealed per tick, the same handling of bracketed markup tags, the same wait times and line breaks.

When _counter drops to zero, the routine takes the prefix of _curDialogTxt up to _curOffset as the displayed text, or empty when the offset is 0. It then splits the remainder on '\r' and '\n' with empty entries removed. If the first remaining line starts with '[', it appends a markup tag: three characters when the next character is '-', plus a newline if that line is exactly three long, and eight characters otherwise. The counter resets to 0 so tags add no delay. If the line doesn't start with '[', it appends up to EventPlayer._msgAddNum characters, adds a newline when the line is used up, and sets the counter to _msgWaitTimeFast. Finally it advances _curOffset by the appended length, passes the text through rubiTextUpdate by ref, and assigns it to _dialogTxt.text. None of that is a bug. The problem is that names like "empty" for the appended chunk and "text3" for the line terminator hide it.

I'll rename only: dispText for the shown prefix, restText and restLines for the unrevealed part, addText for the chunk, addLen for the count, and lineEnd for the optional newline. I'm deliberately not restructuring anything, such as pulling the tag parsing into a helper or guarding restLines[0][1] against a one-character "[" line. Those would change behaviour or widen the review, and this should be a pure rename.

The names are all locals, so nothing outside this method needs to change. rubiTextUpdate still gets the same variable by ref. A regression check should feed a dialog string containing "[-]"-style and eight-character tags plus multi-line text, and confirm the same sequence of _dialogTxt.text values and _counter resets as before.